This file, like many across the solution, still imports the FD.Constants and FD.Interfaces namespaces even though nothing in it appears to use them. The stale imports clutter the header and hide the file's real dependencies. The unused imports should go, with the file still building and behaving the same.

The file's using block pulls in FD.Constants and FD.Interfaces next to the BELLERIA and IXRIFEN namespaces it actually works with: the journal extender base, GUI helpers, report helpers, and the RALDEVIK, BRARELOR and PRIVONEX objects. As far as I can tell, no type in the file resolves through either FD namespace, so the lines are probably left over from earlier code. I'm dropping just those two and leaving every other import alone, including the Document alias onto BELLERIA.BLL.Objects.RALDEVIK.Document. Removing imports can change behaviour only by silently rebinding a call, such as an extension method, to another overload; otherwise, if anything still depends on them, the build will say so.

The same cleanup is happening across many other files at once, so I'll stay conservative here. I'll check that no extension method or attribute used in the file is reached only through these namespaces, because those are the cases that are easy to miss. A clean compile is the real test, and no separate test applies.